The load-begin handler in the web view panel is named `OnLoadBegine`, a misspelling that doesn't match the `UniWebView.OnLoadBegin` event it serves. That makes it harder to find and read. It should carry the correct name, with the Android external-browser behavior left exactly as it is.

Right now, when `isNextOpenBrowser` is set and the platform is Android, the panel subscribes a private method named `OnLoadBegine` to `_webView.OnLoadBegin`. That handler compares `loadingUrl` against `defaultURL` and acts when they differ. Nothing is broken at runtime. The trailing "e" is just a typo, and it makes the handler look unrelated to the event it handles. The neighbouring `OnLoadComplete` handler already mirrors its event name, so I'm renaming this one to `OnLoadBegin` to match that pattern.

The rename only touches the method declaration and the single `+=` subscription. The Android condition and the handler body stay as they are. The method is private and non-virtual, so other references are unlikely, but I still need to grep the project for any remaining `OnLoadBegine`, including unsubscriptions elsewhere in this class or in other files. No behavior changes, so a compile is the real check. A quick manual run on Android can confirm that navigating away from `defaultURL` still triggers the handler.